The magic use effect should pulse steadily: swell to 1.5, shrink back to 1, then swell again. When the shrinking scale lands exactly on 1, the turn-around is not reliable. The test needs to cover the whole cycle, not just a final scale near 1.

In managerMagicUseEffect the shrink phase lowers the scale by 0.3 × Time.deltaTime each step and goes back to scaleMode 0 only when scaleZoom.x < 1. With a fixed step the scale can land exactly on 1, and then that frame does not count as done. I am changing the check to <= 1 so that reaching 1 is enough, rather than tuning the step size. The same strict-bound problem is in managerAIEnemy's charCounterMove check, so I am changing that to <= 1 as well.

The test runs 240 steps and keeps the highest scale in top. It then checks only the peak and that the scale ends near 1, so it never shows that the pulse starts again. I will also track the lowest scale in low, starting from a sentinel of 2. I only record it once top passes 1.49, so the earlier scales before the first peak are not counted. The test should then check that top is in 1.49–1.51, that low is in 0.99–1.001, and that the final scale is back in 1.49–1.51. The door-position checks stay as they are.